Many test classes each build their own temporary folder and their own SQLite database. Each one also copies the same teardown, which clears the SQLite connection pools and then deletes the folder, and the same two lines that create a connection factory and run the schema bootstrapper. The copies drift: some name the folder and some don't, and some pass `recursive:` by name. I want this setup and cleanup in one shared place, so new tests don't repeat it and the cleanup stays consistent.

Right now SessionTranscriptScanTests implements IDisposable. It creates a field `dir` from Directory.CreateTempSubdirectory(). Its Dispose calls SqliteConnection.ClearAllPools and then deletes `dir` recursively. Its test builds a SqliteConnectionFactory over conductor.db in that folder and calls ConductorDbBootstrapper.Initialize. TurnRulesTests, PendingReadMarksTests, SessionCostSweepTests, LocalModelDiscoveryTests, HarborLoginTests and BuildStoreTests repeat the same pattern with small differences in the folder prefix.

I'm putting it into an abstract TempDirTest base. It holds a protected `dir` and the shared Dispose, and has a static Database(folder) helper that returns an initialized factory. Each test class then inherits from the base, drops its own field and Dispose, replaces the two setup lines with Database(dir), and no longer needs the Persistence using.

I'm choosing a base class over a fixture because the tests already rely on per-instance folders and xUnit's constructor/Dispose lifecycle, which the base class keeps. Database takes a folder parameter instead of reading `dir`, so the helper can also be used for other folders. The prefix is now a single "conductor-test-", which is harmless because nothing depends on the folder's name.

The pool still has to be cleared before the delete, since pooled SQLite handles can keep the file locked. The scan test's assertions stay the same: usage is recorded, the duplicate m1 message is handled, and the scan resumes after an append. That gives a clean check that the refactor doesn't change behaviour.